During calibration, the measured values recorded for every sensor type are divided by the ppm-per-microsiemen factor. That conversion makes sense only for TDS. For other sensors, such as pH, the captured calibration values come out wrong. Other sensor types should record their raw readings unchanged.

In the handler that captures calibration points, whenever IsFirstReading or IsFirstReadingTds is true I store CurrentAdc in MeasuredAdc1 and CurrentReading divided by _ppmPerMicroSiemen in MeasuredValue1. Otherwise the same values go into MeasuredAdc2 and MeasuredValue2. The division applies no matter what _sensor.ParticleSensor is. That is correct for TDS, where the reading is in ppm and calibration works in microsiemens. For any other sensor it skews the stored value by an unrelated factor.

I'll keep the existing structure and make the divisor depend on the sensor type. It is _ppmPerMicroSiemen when _sensor.ParticleSensor is ParticleSensor.TDS and 1 otherwise, in both branches. An early branch or a separate path per sensor would duplicate the assignment logic for no gain. Downstream code that turns MeasuredValue1/2 into a calibration probably needs a check that it doesn't re-apply or undo the conversion for non-TDS sensors. A test should confirm that a TDS reading still divides by the factor and that a non-TDS reading stores CurrentReading unchanged, for both the first and the second point.